The position-based ID code for placed enemies in `Enemy` has explicit float casts that do nothing, which makes the rounding harder to read. Tidy it up without changing any generated ID, because IDs like "e12.3_5.1_0" identify placed enemies across the map.

For placed enemies that have no `objectID`, the code multiplies each position component by 10, rounds it with `Mathf.RoundToInt`, and divides by `10f`. It then casts the int result to float before the division. That cast is redundant. Dividing an int by the float literal `10f` already promotes the int to float, so the division and the result are the same with or without it. The casts are noise in a line that should clearly read as "round to one decimal".

I am only dropping the casts. I am not reworking the rounding into something like `Math.Round` with a digits argument. Any other rounding method could change midpoint handling or float formatting, and so change the string built into `objectID` and the `rndID` sum. Those values feed `MapManager.addObjectID` and probably saved state. Nothing else has to change. A test should pin the comment's example, (12.34, 5.06, 0) giving "e12.3_5.1_0", and check that `rndID` is unchanged for a few positions, including negative coordinates.